The PageSizeList property in the view model keeps its page-size options in a backing field with the meaningless name pMbOiC9hV1. That makes the getter's lazy default filling and the setter hard to read and maintain. Give the field a descriptive name, with no change in behaviour.

Today the PageSizeList getter checks whether pMbOiC9hV1 is empty. If it is, it adds 50, 100, 200, 300 and 500 and returns the field. The setter assigns the field and raises PropertyChanged for PageSizeList. The logic is fine, but the field name says nothing. The same kind of opaque name shows up in the exchange-rate view models, which are getting the same treatment (dayRateTable, exchangeRateTable). I'm renaming the field to _pageSizeList. I'm not reworking the lazy fill, because the existing comments already describe the null and read-only caveats and this is meant to be a pure rename.

The field's declaration elsewhere in the class has to be renamed too. I should search for any other references, reflection or bindings on the old name, though that is probably only the property itself. A test should check three things: the first read of an empty list yields the five defaults in order, a non-empty assigned list is returned unchanged, and setting the property raises PropertyChanged.